The download-progress code keeps its reusable progress object in a private field named `get_game_load_percent`. The name reads like a method and sits right beside the real method `getGameLoadPercent`, so it is easy to mix up the two when reading or editing the speed and time-left logic. A local variable in the same block also carries an odd trailing underscore. Please rename both to plain, descriptive names so this code is easier to follow. Nothing the frontend receives, including the JSON progress string, may change.

Inside `getGameLoadPercent`, the class fills in one `FrontendAPI.GameLoadPercent` instance, held in the private readonly field `get_game_load_percent`. On each call it may recompute speed from the bytes processed since `lastSpeedCalculateTime`. It estimates the remaining time into a local `TimeSpan` called `time_left_`, and shortens `updateDuration` to two seconds when fewer than 50 seconds remain. It copies percent, byte counts and files left onto the object, resets `bytes_downloaded` to 0 if it is negative or larger than the total, and serializes the object with `JObject.FromObject(...).ToString(Formatting.None)`.

The trouble is purely one of naming. A field whose name starts with `get_` looks like a getter, and it sits one line above a method that spells the same words in camelCase. A reader scanning the speed block can easily take `get_game_load_percent.speed = ...` for a call result rather than a write to shared state. The trailing underscore on `time_left_` was probably added to avoid a clash with the object's own `time_left` member. It is unnecessary, because that member is only ever reached through the object, so a local named `time_left` cannot collide with it.

I'm renaming the field to `load_percent` and the local to `time_left`, and changing nothing else. I considered turning the field into a fresh local inside the method. That would change behaviour, though: today the object persists across calls, so `speed` and `time_left` keep their last values on calls where the elapsed-time branch does not run. A pure rename keeps that behaviour exactly. I'm also keeping the snake_case style used by `processed_size`, `total_size` and `files_left` rather than switching conventions in this one spot.

The field is private, so every use should be inside this class. I still need to check the rest of the file, and any other parts of the class if it is declared partial, for remaining references to `get_game_load_percent` so that it still compiles. The new local `time_left` only lives inside its branch, and I should confirm nothing else in that scope already uses the name. Serialization does not depend on what the field is called: `JObject.FromObject` reads the members of the `GameLoadPercent` type, so the JSON keys stay `speed`, `time_left`, `percent`, `bytes_downloaded`, `bytes_total` and `files_left`.

Because this is a rename, a test should pin down that the output is identical. One case is an in-progress download where the speed interval has elapsed: check the JSON speed and time-left values against the formulas. Another is the completed case where processed equals total: speed should be 0 and time left should be the zero `TimeSpan` string. A third is the clamp case, where an out-of-range `bytes_downloaded` is reported as 0. A further check that the serialized key names match the previous output would catch any accidental change.